The Harmony prefix for `SubmitNoWorkReason` in the fix5 patch names its locals misleadingly. The first argument is held as "issue" and the second as "reason". The names should say what each argument carries, so readers and future edits don't mix them up. Behaviour must stay exactly the same.

Right now the prefix pattern-matches `__args[0]` as a string called `issue` and casts `__args[1]` to a string called `reason`. It passes both by ref to `Fix5ClearReasons.Rewrite`, then writes them back to the same slots. The first argument is probably the no-work reason and the second a suggested fix. Calling slot 0 "issue" and slot 1 "reason" invites someone to swap them when touching `Rewrite` or the write-back. I still need to check `Rewrite`'s parameter names and the target method's parameters to confirm this reading.

I'll rename only the locals to `reason` and `fix`. `Rewrite` takes its arguments by position, so the calling order and the write-back to `__args[0]` and `__args[1]` stay as they are. The guards on array length, the type of slot 0 and `Rel.Enter` are untouched, as is the exception handling. A test should pin that, after the prefix runs, slot 0 still holds the rewritten reason and slot 1 the rewritten fix, including when slot 1 is null.